In the Pit-36 wizard, the handler that reacts to ticking or unticking a relief has two local variables with misleading names. One holds whichever person's income panel is being changed, but its name suggests it always means the spouse's. The other holds a tax panel but is named as if it were an income panel. Anyone reading or extending the relief cases can easily edit the wrong panel or misread which person is affected. The local names should say what each variable actually holds, with no change to how reliefs enable fields or show pages.

The handler first picks two panels based on e.Malzonek. When it is false, it takes the taxpayer's income panel, pitOPodatnikDochod, and the taxpayer's tax panel, pitOPodatekPodatnikPanel. When it is true, it takes the spouse's versions, pitOMalzonekDochod and pitOPodatekMalzonekPanel. The switch on e.Ulga then enables editors on one of those two panels and calls VisiblePitODochod or VisiblePitOPodatek. The comment above the selection already says the cases work for either person, because both panel types use the same editor names.

The trouble is the names of the two locals. pitODochodMal reads as "the spouse's income panel", yet on the taxpayer path it holds the taxpayer's panel. That is exactly the path a reader is most likely to assume, so the name points the wrong way. pitODochodPM is declared as Components.PitOPodatekPanel, a tax panel, yet it starts with pitODochod like the income panel. Its use in the WyszkolenieUczniow, SkladkiSpoleczne, Prorodzinna, Art27gUstawy and InnePodatek cases, all tax reliefs, fits its type and not its name. Side by side, the two names make it easy to put a new income relief on the tax panel or the other way round. The compiler would catch a missing field, but a reader who trusts the names would not see at a glance which panel is meant.

I will rename them to pitODochodPanel and pitOPodatekPanel. Each name then matches its declared type and says nothing about which person it holds, since e.Malzonek decides that. I am not moving the selection into a helper or splitting the handler per person. The shared editor names exist so one switch can serve both people, and the comment explains that. A rename keeps the structure the existing comments describe and leaves nothing new to review.

The rename has to reach every use inside the switch. That covers the Darowizna, Rehabilitacja, Internet, NienalezniePobraneSwiadczenia, NoweTechnologie, IKZE and InneDochod cases on the income side and the five tax cases. The panel fields themselves stay as they are, including darowizny1PodatnikEdit and the ReadOlny property. Those belong to the component classes, and their spelling is outside this change. The "Podatnik" suffix on editor names is also shared by both panel types, so it stays even when the spouse's panel is in use. Since both variables are method locals, I expect no other file to reference them. A build after the rename will confirm that.

There are no new edge cases, because control flow, the values assigned and the order of the Visible calls all stay the same. That includes setting obdarowaniPage.Visible directly in the Darowizna case. The null initialisers remain. Every path through the if/else assigns both variables before the switch, as it does today.

A test should pin down that behaviour is unchanged. For each Ulga value, with e.Malzonek false, checking the item should enable the listed editor on the taxpayer's panel and leave the spouse's panel alone. With e.Malzonek true it should do the same for the spouse's panels. Income reliefs should touch the income panel and tax reliefs the tax panel. Unchecking should disable the same editors. For Darowizna, the donees page visibility should follow e.ItemChecked. If these hold before and after the rename, it is purely cosmetic, as intended.